The launcher no longer builds. Callers that read the account generation from the auth service's account snapshot use element names that the snapshot does not have. The Beshkan launcher view model asks for `AccountGeneration`, and the social/voice view model asks for a lowercase `generation`. Every caller should read the generation under one name that matches the service. The stale-result guards must keep working, so that work started under one account is dropped once a different account signs in or the user signs out.

In `LauncherBeshkanViewModel`, `CaptureAccount()` runs in four places. It captures a generation before the selection await and seeds `_sessionGeneration` when connecting. `Current(long)` compares against it, and `AccountChanged` compares against it to decide whether to cancel `_connection` and reset. All four read `.AccountGeneration`. The service's `CaptureAccount` returns a named tuple whose elements are `Session` and `Generation`, so that member does not resolve. `SocialVoiceViewModel` has the same problem with `.generation`, because tuple element names are case-sensitive. The cause is one tuple with no agreed field names and callers that each guessed.

I'm settling on `Generation`, which the service already uses, and pointing every caller at it. The other route is to rename the tuple element to `AccountGeneration` in the service. That would still leave `SocialVoiceViewModel` wrong, and it drifts from the service's own naming. Reading positional `Item2` would compile but hides meaning in code whose whole job is guarding against account switches. I'm also renaming the first element from `Session` to `Account` so the snapshot reads as an account capture. I still need to check whether any caller reads `.Session` from it. Other callers of `CaptureAccount` in files I haven't touched need the same look.

The logic itself stays as it is. `Current` still requires not disposed, signed in, and an equal generation. `AccountChanged` still returns early only when the generation matches `_sessionGeneration` and the user is still signed in. A test should pin down two cases. First, a selection or connect result that completes after the account generation changes is discarded. Second, an `AccountChanged` event with the same account signed in does not cancel the connection, while sign-out or a different generation does.